The type classes under Sdk.Ebx, such as DirtTrackerEntityData, StartPointEntityData and TormetroShaderBindings, qualify every attribute and SDK type with its full path. Examples are global::HashAttribute and global::Sdk.CString. The files are hard to read and review, and the style differs from file to file: some already write Sdk.PointerRef without global::. I want these classes to use plain short names throughout, like hand-written code in the same namespace. The compiled types and their metadata must stay exactly the same, because the EBX reader and writer depend on those attributes to lay out fields.

Each class sits inside namespace Sdk.Ebx. Today every attribute on it is spelled with a global:: prefix. That covers EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Field types are also fully qualified, for example global::Sdk.CString for the three bone-name strings in DirtTrackerEntityData and for StartName in StartPointEntityData. FCFBMorphEntityData writes Sdk.PointerRef, which is half-qualified and inconsistent with the rest. None of this changes meaning. It only adds noise and makes real changes, such as an offset or a field index, harder to spot.

The fix I want is purely lexical. I will drop global:: from the attribute names and drop global::Sdk. or Sdk. from CString and PointerRef. Sdk is an enclosing namespace of Sdk.Ebx, so C# name lookup walks outward and finds Sdk.CString and Sdk.PointerRef without a qualifier. The attributes resolve by ordinary lookup from inside Sdk.Ebx. Where they are declared still needs a look so I know the short names reach them. I considered adding using directives instead, but they are unnecessary and would add one more thing that could introduce ambiguity. I also considered adding a global using and leaving the bodies alone, but that keeps the noise I am trying to remove.

The main risk is shadowing or ambiguity. If a type named GuidAttribute, HashAttribute or CString exists in Sdk.Ebx or Sdk, the short name binds to it instead of the intended one. A file could also have a using directive, such as System.Runtime.InteropServices, that imports another GuidAttribute. Files like TormetroShaderBindings already carry using System.Collections.Generic, which is harmless. I still need to check each touched file's usings and search the Sdk namespaces for colliding names. The compiler would flag a true ambiguity, but a silent rebinding to a different type of the same name would not be flagged. That is the case I care about.

Every argument value must be kept byte for byte. For DirtTrackerEntityData those are the class meta (48, 8, 40, "TormetroRenderingShared"), the GUIDs, the hash -1069303343, and the field offsets 32, 40, 48, 56 and 60. The field indices also matter: ContactRate keeps index 5 and AccumulationRate keeps index 4, even though ContactRate comes first by offset. I won't reorder members or touch the doc comments. I will only shorten names, and the casts like (ushort) and (byte) stay as written.

The same cleanup applies across the other Ebx type files: GlobalAccessibilityEnableMessage, TormetroCullingEntityData, FCFBMorphEntityData, GrassWearDrawControlComponentData and others. Their formatting varies, with tabs versus spaces and brace styles. I'll keep each file's existing style and change only the qualifiers, so the change stays reviewable. Some base-type references may still carry a full qualifier. That is harmless, and I can decide separately whether to shorten them.

For tests, a clean build is the first check. Beyond that, a reflection test on DirtTrackerEntityData should pin down a few things. Each property's HashAttribute and FieldIndexAttribute values must be unchanged. EbxFieldMetaAttribute must still report the offsets 32 through 60. HipBone, RightThigh and LeftThigh must have property type Sdk.CString. The attribute types found must be the same Type objects the serializer looks up. A round-trip read and write of an asset using one of these classes would confirm that field layout is unaffected.